When a month is searched in the money book screen and another search starts before the first one finishes, the income and expense totals can end up as the sum of both searches instead of one month's figures. A search that returns nothing can also leave stale totals on screen. The totals should always match the most recently shown results, and should read zero when nothing comes back.

Today the search zeroes five totals on amountInfo (LastMonthExpenseAmount, NowMonthIncomeAmount, NowMonthExpenseAmount, NowMonthCashExpenseAmount, NowMonthCardExpenseAmount) inside the Task.Run body, on a background thread, before fetching. The Set* methods then post callbacks through synchronizationContext, and those callbacks only add to the totals. If two searches overlap, the second one's zeroing can run while the first one's callbacks are still queued. Both sets of callbacks then add into the same fields, and the totals become a mix of the two searches. The zeroing also writes fields that the UI-thread callbacks read and write, from a different thread.

I want each posted callback to zero the totals it owns before it sums them. The last-month callback clears LastMonthExpenseAmount, the income callback clears NowMonthIncomeAmount, and the expense callback clears the three expense totals next to where it already clears allitems, cashitems and carditems. Each reset then runs on the same thread as its sums and immediately before them, so whichever callback runs last decides what is shown. The reset must come before the null-or-empty early return, so an empty result shows zero instead of old figures. I still need to check whether other code relies on the totals being zeroed at search start. A test should run two searches back to back and check that the totals match one month, not their sum. It should also check that an empty month shows zeros.